Calling Clear on the graphics device wipes the entire render target, even when the viewport is set to only part of it. That makes split-screen or inset rendering impossible, because clearing one region erases the others. Clear should affect only the current viewport and leave the rest of the target's pixels intact.

Right now Clear(Color, ClearOptions) sets the clear color and calls GL.Clear with the options. GL.Clear ignores the viewport and acts on the whole framebuffer, so a viewport-sized clear is really a full-target clear. The fix I see is to restrict the clear with the scissor test: enable SCISSOR_TEST, set a scissor box matching the viewport, clear, then disable the test again so later draws are not clipped. The parameterless Clear doc comment then needs to say it clears only the viewport.

GL puts the scissor origin at the bottom-left and the viewport is stored top-left. So the Y value must be targetHeight minus viewport.Y minus viewport.Height. The target height is renderTarget.Height when a render target is bound, otherwise BackbufferHeight. A test should set a partial viewport on a non-square target, clear, and check that pixels outside the viewport keep their earlier values and that pixels inside do not. This catches a Y flip error or a wrong height source.